The Treant's maximum leaf count is taken from GuiManager only when the component is created. That happens before the player picks a difficulty, so a difficulty-dependent leaf limit never reaches the Treant. The Treant should use the leaf limit that matches the chosen difficulty.

Right now LeafCountMax gets its value from a field initializer that reads GuiManager.Instance.LeafCountMaxAlter. That runs once, when the component is constructed. The value LeafCountMaxAlter holds at that moment is probably the pre-difficulty default. Start already overrides WindupThreshold from GuiManager.Instance.TreantWindupThreshold after setup, so the simplest consistent fix is to re-read LeafCountMaxAlter at the same spot in Start.

I'm keeping the initializer instead of removing it. Any code that reads LeafCountMax before Start still gets a sensible value. The cost is that GuiManager.Instance must still exist when the component is created, and I'll update the doc comment to say it is read twice. Re-reading in Start also discards any value set in the inspector, the same way WindupThreshold already does. I still need to check that difficulty is chosen before Treants run Start; otherwise the re-read gains nothing. A test should set LeafCountMaxAlter after construction and assert that LeafCountMax matches it once Start has run.